Building the SECA region outlines fails when any coordinate record has no region name, so no regions appear at all. Records with a missing region name should be ignored, and every named region should still get its full outline. Real coordinate data can contain such records, so one bad row should not break the whole view.

The loop over `distinctRegion` first checks with `Any` that at least one coordinate has a non-blank `RegionName` equal to the current name. It then collects locations with `x.RegionName.Equals(regionName)`. The comment claims the first test rules out a null `RegionName`, but it does not. `Any` only proves that one element matches, while `Where` visits every element of `_coordinateList`. So a single coordinate with a null `RegionName` throws a null-reference exception while any named region is being built. A null group key is a second failure: it reaches `RegionCollection.Add`, and the existing comment says a null key makes `Add` throw because Dictionary keys cannot be null.

I fix this by calling `Equals` on `regionName` instead. Inside the `if`, `regionName` cannot be null, and `regionName.Equals(null)` simply returns false, so null-named coordinates drop out of the match. This is shorter than adding a null check on `x.RegionName` and keeps the comparison the same. I also skip `Add` when `regionName` is null. A whitespace name still fails the `Any` test and is added with an empty outline, which is a separate matter, so I leave it alone. I also correct all three comments to match the new behaviour.

A test should feed a mix of named and null-named coordinates and check three things: no exception is thrown, each named region holds only its own locations, and there is no entry for the null name.